After saving a book in the admin app, a second save without reloading can misjudge the book's category links, for example by adding a just-saved link again or missing one that was removed. The baseline used for the next save should match the server's links after the save completes.

The code that works out which category links to add or remove ends by calling dataContext.LoadBookCategories and storing the result in currentBookOriginalCategories. That call sits at the end of the method. It probably goes out before the server has processed the save that carries the new links. If the load comes back first, the baseline holds the old links, and the next save diffs against stale data. Links just added would then look new again, or removed ones would still look present.

I'll move the reload into the save completion callback, next to UpdateCanSave(false), so it starts only after the server call returns. I could add a wait or sequencing inside the link-building method instead, but the completion callback is already the point where the saved state is known. A test should add a category, save, wait, then save again or remove that category. It should then check the service shows exactly one matching link, or none after removal.